The hero-reveal window's code is hard to read because of two field names. The list of heroes already shown is called `_playerIds`, which differs from the queue `playerIds` only by a leading underscore. The displayed hero model is just `obj`. Readers confuse the two lists and cannot tell what `obj` holds without tracing the load callback. I want these fields to have names that say what they hold, in line with the naming cleanup in the neighbouring player and plugin code. Nothing the window does at runtime should change.

BornWindow tracks three things per reveal. `playerIds` is the queue of hero ids passed in through Open. `_playerIds` collects ids once they have been shown. `m_playerId` is the hero currently on screen. A fourth field, `obj`, holds the GameObject handed back by `MainWindow_Player.ShowSinglePlayer` in its callback. The class uses that object everywhere. Reflesh hides it. Close deactivates it and turns its `CityPlayer` shadow back on. The share buttons call `PlayStay(1)` and later `PlaySkill()` on it, and the coroutine calls `PlaySkill(false, false)` on it.

Both names hide meaning. `_playerIds` and `playerIds` sit on adjacent lines and differ by one character. Only a trailing Chinese comment tells them apart, so it would be easy to add to or clear the wrong list. `obj` says nothing at all, and a reader has to find the ShowSinglePlayer callback to learn it is the hero model. MainWindow_Player has the same problem in a worse form: a `GameObject[] obj` of models beside a `List<int> objs` of display positions. That file is getting `models`, `positions` and `MovePositions` at the same time, so BornWindow should follow the same vocabulary.

I'll rename `_playerIds` to `shownPlayerIds`, which describes how it is used. Open clears it. The step that runs after `done` adds `playerIds[0]` to it, just before `RemoveAt(0)` drops that id from the queue. `obj` becomes `model`, which matches `models` in MainWindow_Player and says what the object is. I considered going further, for example caching the `CityPlayer` component once or wrapping the model behind an accessor, since `GetComponent<CityPlayer>()` is repeated in about ten places. Either would change when the lookup happens, and this change should be a pure rename with no behaviour change, so I'll leave that for separate work.

The rename has to be complete. Every read of `obj` must change: the null check and SetActive in Reflesh, the assignment and ShowShadow in the callback, the two calls in Close, the four PlayStay sites, the PlaySkill call in the coroutine, and the four PlaySkill calls in the share handlers. The lambda parameter `go` stays as it is. The doc comment on Close names the field and explains what happens when Close runs before the callback, so I'll update it to say `model` and keep it accurate. Both fields are private with no serialization attribute, so probably nothing outside the class refers to them by name. A quick search for string-based lookups is still worth doing before relying on that.

Alongside this, the same cleanup touches a few other spots. In MainWindow_Player, every index into the two arrays has to move together so slot and position stay in step. In PluginRequest's AdsConfig, the dead `"A0"` assignment that is immediately overwritten goes away, and `lastChar` becomes `rest`. In GetMax, `ss` and `a` become `sorts` and `max`. In MainWindow_GM, the misspelled `gfitBagUI` becomes `giftBagUI`. None of these change logic.

Since behaviour must not change, a clean compile is the first check, because any reference I miss is a compile error. After that, a smoke run should confirm the following. Opening the window with one hero shows the model with its shadow off. Closing it hides the model and restores the shadow. Queuing two heroes steps through both before the window closes. Each share button still switches the model to the stay pose and then back to the skill animation.